The form's checks and warnings often apply to the wrong beam or column section type. The section-type fields are compared against several unrelated enumerations, and these do not agree with each other or with the section the user picked. As a result, a beam can get a layer warning that does not fit its section, and a column's dimension checks can be applied to the wrong shape.

Every comparison should use one consistent set of section-type identities, for beams, columns and piers alike, so each validation reaches exactly the sections it was written for. What the user sees for a given section must match what they selected.

In the flexure validation, miTipoSeccion_F is compared against DimCirsoc201.TipoSeccionFlexion members such as Rectangular_Doble_T, Rectangular_Simple_T, Rectangular_Doble_Armadura and Tes_Rect. The same field is compared against DIM_HORMIGON members in the drawing code and against TiposdeSecciones members in the strain diagram. The column block compares miTipoSeccion_O against TipoSeccionColumnas, and the pier code uses eTipoSeccion. These are separate types with their own names and probably their own numbering. So a value stored once in miTipoSeccion_F cannot match all of them consistently. The comments say the bottom-layer warning is skipped for one type and reworded for another, but which real section that lands on depends on which enumeration the value happens to line up with.

I want a single set of form-level identities, grouped by tab: CON_F_* for flexure, CON_O_* for columns and CON_P_* for piers. Every comparison then refers to the same thing. I could have promoted one of the existing enumerations instead, but each belongs to a different module. Their member names, such as Rectangular_Doble_T, Recta or Rectangular_Doble_Armado_Optimizado, do not describe the four beam sections the form offers. Reusing any of them would keep the mismatch in a different place. Constants named after the form's own choices make the intent clear at every check site.

The mapping is the part that needs care. The bottom-layer warning is skipped for the circular section, CON_F_CIRCULAR. The doubly reinforced section, CON_F_RECTANGULAR_DOBLE_ARMADURA, gets the wording without "inferior". The top-layer count check and both top-cover ratio checks apply to the asymmetric rectangular and asymmetric T sections. The ratio checks keep their thresholds: a difference greater than 0.001 and a ratio below 0.9. The second one still compares against mf_D1. On the column side, Rectangular becomes CON_O_RECTANGULAR and Circular becomes CON_O_CIRCULAR. This covers the dimension checks, the 0.2 m minimum prompt, the closed-tie and spiral branches, the numeric-cover requirement, the 0.04 m spiral cover rule, and the two-covers-plus-0.05 fit checks. None of those numbers or messages change.

The edge cases are mostly about the mapping. A circular beam with several bottom layers must produce no layer warning at all. A doubly reinforced beam must not be given the top-layer or top-cover checks, because those checks are limited to the two asymmetric types. For columns, the spiral-cover rule must still require the circular type together with radZunchos_O. The closed-tie 0.02 m rule stays independent of section type.

Outside this file, the same constants have to replace DIM_HORMIGON in the section drawing, eTipoSeccion in the pier verification, and TiposdeSecciones in the strain diagram. Wherever miTipoSeccion_F, miTipoSeccion_O and miTipoSeccion_P are assigned, probably from the section-selection controls, they must store these constants too. Otherwise the comparisons are consistent with each other but never true. Those assignment sites still need a look, and so do any remaining references to the old enumerations.

A test should set each beam section type in turn with more than one bottom layer and assert the exact message. It should expect none for circular, the short wording for doubly reinforced, and the "en la parte inferior" wording for the asymmetric rectangular and T sections. It should check that top-layer warnings appear only for the asymmetric types. For columns, it should cover a rectangular section with a side below 0.2, a circular section with spirals and cover below 0.04, and the diameter fit check.